The top of the file crams every using directive, the namespace declaration and the start of the SyncBaseLocalDB partial class onto one line, probably a lost-line-ending problem. It is hard to read and gives noisy diffs and merge conflicts. The header should be laid out one statement per line, with no change in behaviour.

Right now the first line of the file holds sixteen using directives, the opening of the Zenrilio.WelnoTec.InterfacesImpl namespace and the declaration of the partial class SyncBaseLocalDB, all run together. The compiler accepts it, but anyone reading or reviewing the file has to scan one very long line. Any later edit to an import also rewrites that whole line, which makes conflicts likely. The body from the ISyncBaseLocalDB_V2 region downward already uses normal line breaks, so only the header needs fixing.

I'll put each using directive on its own line, keeping the existing order rather than sorting or pruning them. Removing an unused import would be a separate change and needs a compiler check first. I'll also add a blank line before the namespace and put the namespace, its brace and the class declaration on separate lines, indented to match the body. No test is needed beyond a clean build, since this is whitespace only. The class stays partial, so the other parts of it are not affected.